The web method that looks up assembly (DIY) detail rows by bill number keeps one database helper alive for the whole service object and never releases it. Each call should get a fresh helper and release it when finished, so connections and parameters don't leak or pile up between calls.

At present `dbHelper` is a field set up at construction through `AppUtils.CreateDbHelper()`, and `FindAllProductByFullName` adds `@BillNumberId` to it before running `Web_Diy_FindDiyDetail`. Nothing ever disposes it. So the underlying connection probably lives as long as the service instance does. If an instance handles more than one call, parameters added to the same helper may also build up. Since `DbHelper` can be disposed, the fix is to tie its lifetime to one call.

I'm keeping the field but leaving it unset at declaration. Inside the method I assign it in a `using` block and return the procedure's result from inside that block. The DataTable is built before the helper is disposed, so returning from inside the `using` is fine. Making the helper a local variable would be cleaner. I keep the field only so that any other code touching `this.dbHelper` still compiles, and that needs a look. A test should call the method twice on one instance and check that both calls return the right rows with no leftover parameter.